The states a supplier order can be in (the nStatus values) are declared only inside the supplier order class. Other classes in the same hierarchy, and the new purchasing list code, want to work with these states without going through the order class. The states should be available from the shared base so all these places use one set of values. Existing references to the order's states must keep working, and the stored numbers must not change.

Today the enum Status sits nested in cylatroLieferantenbestellung, next to the StatusGeaendert event, eStatusVorher and StatusList, which all use it. I want the states in one place where sibling classes can reach them, so I am moving the enum unchanged into galviVia. A nested type is inherited in C#. If cylatroLieferantenbestellung derives from galviVia, which I still need to confirm, then cylatroLieferantenbestellung.Status keeps resolving. That covers the alias the new BestellungRepository uses and the new StatusColorList keys. A top-level enum in the namespace would break those qualified references. A second copy in each class would drift apart, so the move is the better choice.

The numeric values from Abgelehnt = 0 through teilgeliefert = 44 map straight to the nStatus column, so every member keeps its name and number. That includes near-duplicates like KomplettGeliefert and komplettGeliefert, Offen and Open. I still need to check whether any other subclass of galviVia already declares a member called Status, since the inherited name would then be hidden or clash. Code that names the enum through a using or alias needs a look too. A test should check that a few values (Offen = 21, Storniert = 27, teilgeliefert = 44) are unchanged. It should also check that StatusList and StatusColorList still resolve their keys, and that the repository's state groups such as Offen and Abgeschlossen still build.